Gems lying in the den vanish when the game is restarted, and bonus gems that a day's first login grants may not show up correctly. Gems that sit uncollected in the den should survive a quit and restart so players do not lose them.

Right now GemSpawner's init only places fresh random gems, and only when gemSpawnBonus is set and the main tutorial is complete. Nothing ever restores gems that were lying in the den at save time. Collectible already gets a guid and a DeltaRemoteSerializable for GemState, but it does not register with GemStateDataControl's data manager. So I can't count on a dropped gem being in the saved gem list. I'll have Collectible call addChild on that manager when it is set up. In init, before the bonus roll, I'll respawn every saved GemState through SpawnGem, passing its gemId and guid so the identity stays the same. The y position gets flipped back, because it is stored negated.

I iterate over a copy of serializableItems.Values, since SpawnGem registers the new Collectible and would otherwise modify the dictionary during enumeration. InitControl also needs a "gems" step after the server messages, because those may grant the bonus. Tests should pin down three things: a day-two bonus adds between 2 and 14 gems, a tap collects one and credits gemValue, and the remaining positions match after a restart. A gem dropped after load should appear in the saved gemList with its id and position.